The hero camp misbehaves when some spawned heroes are inactive, for example heroes that are not yet unlocked in the player's profile. Lookups on those heroes for the overhead icon, clothes, or asset id fail to find components under an inactive hero. That likely leads to null reference errors and heroes that cannot be found by id. The idle casting routine also tries to play the cast animation on heroes that are hidden. The camp should handle inactive heroes cleanly, and only visible heroes should animate.

Right now HeroCamp calls GetComponentInChildren without arguments on every entry in SpawnedHeroes. That overload skips inactive GameObjects. So when a hero instance is itself inactive, looking up HeroCampOverheadIcon, CreatureClothes or GlobalAssetId probably returns null, and the chained .gameObject, .GetComponent or .Id throws. The code clearly expects inactive heroes in the list. The icon loop's comment says icons on inactive heroes are left untouched. The unlock pass also notes that heroes missing from the profile's unlocked data stay inactive. Yet the unlock pass needs the clothes' asset id to decide whether to activate a hero, which is the same chicken-and-egg problem.

The fix is to pass includeInactive true at the icon and clothes lookup sites and in the find-by-id loop. That way identity and icon data resolve no matter what the hero's active state is. I could instead skip inactive heroes before the lookup. That would break the unlock pass, which must inspect inactive heroes to bring them in, and the id search, which should still find them. In the casting coroutine, the hero chosen for a spell might be inactive, so I guard PlayCastSpell with randomHero.activeSelf. Playing an animation on a hidden object is pointless, and its SpineAnimation would probably not be found anyway. I keep the delay after it unchanged so timing still works.

A test should spawn a camp with some heroes inactive and check the following. Refreshing the icons doesn't throw. The unlock pass activates only the heroes that have profile data. Finding a hero by id returns the inactive instance. The casting loop never calls PlayCastSpell on an inactive hero.